The behaviour-tree AI player has no way to pick a product goal on its own. It should choose one from its active contracts, or else from what shops in its own regions sell. That choice must never duplicate a goal it already pursues or one it has put on hold, so the AI does not keep re-adding goals it has shelved or already works toward.

The brain state already keeps _productGoals and _productGoalsOnHold. It has IsPursuingProductGoal and PutProductGoalOnHold, but nothing that adds a goal safely. The new tree action has to try one candidate after another and stop at the first one that sticks among the contracts, or within each shop. So I want a single call that both checks and adds, and that returns whether it added anything. The alternative is having the action look into both lists itself. That would spread the on-hold matching, by product and destination, outside the state class.

TryAddProductGoal returns false when IsPursuingProductGoal already matches, or when any on-hold goal has the same product and destination. Otherwise it appends a new AiProductGoal carrying the canBePutOnHold flag and returns true. Contract goals pass false and shop goals pass true, so the action decides which goals can be shelved.

One edge case: the same product with a different destination is still allowed. Tests should check that a duplicate active goal is refused, that a goal matching an on-hold one is refused, and that a fresh goal is added with its flag kept.